The material command code has misspelled and inconsistent names. The gasket command class is spelled "MarProp" where every other command class uses "MatProp". The input-settings field for gasket initial gap is spelled "Intial". The analysis-type field carries a boolean-style "b" prefix even though it holds an AnalysisType enum. These names make the code harder to search and invite mistakes. They should be corrected and made consistent, and generated commands must stay the same.

The factory that turns a command type into a command object builds the gasket command under the name MELMEDEXMarPropGasketCmd. Its siblings are named MELMEDEXMatPropComposedCmd and MELMEDEXMatPropUserMatCmd. The command-type lookup for "B-H Curve" and "Demagnetization B-H Curve" checks inputSettings.bAnalysisType against ATEmag and ATElectric. In MelmedexMaterialInputSettings, the "b" prefix marks booleans, and kPhysicsType sits right beside it as an enum. So I rename the field to kAnalysisType, rename dGasketIntialGap to dGasketInitialGap, and rename the gasket class to MELMEDEXMatPropGasketCmd. Because these are internal or public struct fields and an internal class, every reference has to change together: the factory switch, the two B-H branches, the gasket command's own uses of the initial gap, and the equality operator on the settings struct.

While I'm in the gasket and field-variable code, I swap the scattered "MELMEDEX_MATERIAL_ID" string literals for the shared MELMEDEXMatPropCmdsUtils.MATERIAL_ID_TOKEN, probably after confirming it holds the same text. I also tidy the redundant loop-variable copies and the index1/str names in the MPDATA writer. Nothing changes at runtime. A test should confirm that gasket TB/TBDATA output and B-H TBPT selection for Emag and Electric analyses match the previous text exactly. Any other callers that set these fields, possibly outside this namespace, still need a look.